The traffic tests are brittle because they depend on exact frame counts. The truck save/load test runs a fixed 1000 frames and then checks that the truck has arrived. The street-light test waits a fixed 4500 frames and hopes night has come. The town-car test drives each car alone for 3000 frames, one after the other. Any change to speeds, day length or countdown timing breaks them, even when the behaviour is still correct. I want these tests to wait for the condition they care about, within a bound, so that they only fail when the behaviour is actually wrong.

Today the truck test calls EngineLoop.Run(1000) and only then asserts truck.HasArrived. It does this twice: once after the first drive, and again after reloading the saved driving state. That asserts two things at once. The truck arrives, and it happens to still be at rest when frame 1000 ends. If a tuning change makes the truck arrive at frame 400, the test still passes. If the truck arrives late, or arrives and then moves on, the failure says nothing about why. I want a RunUntil(condition, maxFrames) helper that steps until the predicate holds and fails if the bound runs out. The bound stays at 1000, so the limits don't loosen. I still need to check whether such a helper already exists in the shared test base or has to be added there. The ContractsTests change probably uses the same infrastructure.

The street-light test has the worst timing dependency. It runs 4500 frames and expects the game clock to have reached night by then. The sunrise half already uses Skydome.FastForward, so I'll do the same for night. I'll fetch the Skydome once, fast-forward to Midnight, and then RunUntil the lamp turns on, with 4500 as the ceiling. Then I'll fast-forward to Sunrise and RunUntil it turns off, within 500 frames. The first check that the lamp is off after 10 frames stays as it is, so the initial daytime state is still pinned.

The town-car test loops over the car names and steps the whole engine 3000 frames per car. That means the second car is only measured after the first has already had 3000 frames. So the two cars are sampled at different points in the world's time, and the run takes twice as long as needed. I'll restructure it into a single frame loop. Each frame records every car's position, steps once, and then checks each car against the node pairs. Distance driven becomes an array indexed like the name array, and the per-car "drove more than 200" assertion moves after the loop. Every existing condition stays the same: the lane check, the right-hand dot product, and the onLane > 100 total. Messages use names[i] so a failure still says which car.

One subtlety is that onLane now counts both cars' hits from the same frames. It is still a total across cars, as before, so the threshold keeps its meaning. Another is that the before-positions must all be captured before EngineLoop.Step. Otherwise the second car's step length would be computed across two frames, or zero.

In the contracts test, the countdown setting is tied to when the truck shows up. The new comment gives the reasoning: 8 seconds a container, so the other contract's 16 seconds run out about 9 seconds after its truck arrives. Making the setting explicit there, instead of relying on whatever the config default is, follows the same principle. Tests should set up the timing they depend on.

The tests should pin down that the truck reaches its target within the bound, both fresh and after reloading. After the reload, the truck must still end within 0.02 of (830, 0, 40). Lamps must be off by day, on once night is reached, and off again after sunrise, each within a bounded number of frames. Both town cars must drive more than 200 units and stay on the right-hand lane at the same moments.